In LevelDataManager.StartNextLevel, the flag that decides whether a level sends the player back to chapter select is called "workaround". The name hides what it actually means, so anyone reading it has to work the logic out again. It should get a name that says what it does, and behaviour must stay exactly the same.

At the start of StartNextLevel a boolean named workaround is set to false. The method then loops over levelsToRedirectToChapterSelect and sets the flag to true if any entry equals level. When the flag is set, the method puts GameConstants.constants.currentScene to MODE_SELECT and loads scene 0 in place of the requested level. The comment above the loop already describes this, so the name workaround adds nothing and makes the redirect look like a temporary hack. I'm renaming it redirectToChapterSelect so it matches the list it is checked against. The other option would be to remove the flag and return from inside the loop, but that changes control flow for what should be a pure rename, so I'm keeping the structure.

The flag is local, so nothing outside the method refers to it. Only its declaration, the assignment in the loop and the if condition need updating. This is part of a wider cleanup of vague names in other scripts, such as temp becoming children in Checkpointer and colorIndex in GarageColors. A test should check that a level in the list still loads scene 0 with MODE_SELECT, and that any other level follows the normal load path.